The two helpers in DataBaseScript that turn a count of seconds into a time string (one giving minutes and seconds, one giving hours, minutes and seconds) use local variables whose names do not match what they hold. The hours value sits in a variable named for minutes, minutes in one named for seconds, and seconds in one named for hours. The output looks right today, but the code is hard to read and easy to break when someone edits it. The names should match their contents, and the formatted strings must not change.

Both methods split `getsec` into `h`, `m` and `s`, zero-pad each part below 10, and join the parts. The padded hours go into `getMin_`, the padded minutes into `getSec_`, and the padded seconds into `getHrs_`. The short format joins `getSec_` and `getHrs_`, and the long format joins `getMin_`, `getSec_` and `getHrs_`. Once I trace which value lands in which variable, the output is correct: minutes and seconds for the first, hours, minutes and seconds for the second. The problem is only the naming. Anyone reading the join lines would think the short format prints seconds and hours, and could "fix" it into a real bug.

My plan is to rename the assignments so `getHrs_` gets `h`, `getMin_` gets `m` and `getSec_` gets `s`. Then the join expressions read as `getMin_ + ":" + getSec_` and `getHrs_ + ":" + getMin_ + ":" + getSec_`. I also reorder the declarations so `getSec_` comes after the other two, with `getMin_` still ahead of `getHrs_`. I am not changing any logic, padding, or the `getsec <= 0` branch. The two methods repeat the same body, and merging them would reduce duplication. I am leaving that alone to keep this a pure rename with nothing else that could shift behavior. I apply the same rename to both copies so they stay in step.

Since the output must stay identical, a test should check both methods with values on each side of the padding threshold for every part. It should cover zero and negative input (the `getsec <= 0` branch), a value under a minute, values with single-digit and two-digit minutes and seconds, and a value over an hour. For the short format it should also cover an input of an hour or more, so the current result for that case is pinned down.